The UI test harness is unreliable on Mono. When a test runs an action on the UI thread that opens a message box or a file dialog, the call can come back before that dialog and the rest of the action have finished. The test then reads a grid or a saved CSV too early and fails. File dialogs that open more than once in a test can also get the wrong path typed in. Running a UI action should return only after the whole action, including any boxes and dialogs it opened, has ended. Each file dialog should get the path queued for it.

Right now `Run` is just `Form.Invoke(action)` and `Get` is `(T)Form.Invoke(read)`. On Mono, `Invoke` can return while a nested modal loop is still running, for example a `MessageBoxForm` or the file dialog opened by a Save button. A test that clicks `btnRsnSav` or `btnCtgSav2` and then reads the CSV can get there before the file is written. I want `Run` to wait on something the action itself signals. So I post the action with the existing `Post` (`BeginInvoke`) and wrap it so it sets a `ManualResetEventSlim` in a `finally`. The flag is then set only when the action has really returned, nested loops included. Meanwhile `AnswerOpenDialogs` keeps answering the dialogs on its ticks.

The wrapper catches any exception and rethrows it on the test thread wrapped as "UI action failed", so the test still fails on UI errors. I bound the wait at 60 seconds. If it runs out, a `TimeoutException` lists the collected `Messages`, because an unanswered box is the most likely cause of a hang. `Get` goes through `Run` and captures the value in a closure, so reads get the same guarantee and the same error handling.

File dialogs have their own problem. `AnswerOpenDialogs` keeps a `handled` dictionary keyed by form, fills it with the dequeued name, and removes a form only after it has been seen not visible. The dialog form is shown again on its next use. If no tick sees it hidden between two uses, the second use reuses the stale name and the queued one is left behind. I drop the dictionary. Each time a visible, enabled `DialogForm` is seen, the harness dequeues a name under the lock, types it into the drop-down combo if there is one, and presses Save or Open. If a dialog stays open across a tick, the next queued name may be used for it. If the queue is empty, nothing is typed and the box keeps its current text before the button is pressed. Because of this, tests must queue a name with `SaveAs` before every save, including the category export test, which currently relies on the default.

Tests should pin these down: after `Run` on a Save button returns, the expected file exists with the expected lines. Two saves in one test each write to the path queued for them. A failure inside the UI action comes out as an exception, not a hang. The reason and review combos probably also need `SelectedIndexChanged` wired to their text handlers, since Mono raises no `TextChanged` when a list item is chosen.